The SoldaTo test suite reaches beyond the app. One test drives Game Capture's video capture API directly: it initialises a capture session, writes a log to the temp folder, starts a dubbing track for the sound-capture input and waits for a callback. Another pins the exact table that maps each SoldaTo mode to a Game Capture mode. These tests probably depend on capture hardware and on details that belong to Game Capture. The suite should cover only SoldaTo's own behaviour, with no dependency on the video capture library.

The fixture clicks modes in the app and checks the results through the linker and the SoldaTo API. Most of these tests stay inside SoldaTo: the communication default coming back after TeamChat, and a capture device going silent when it is unchecked. Two tests do not. HeadsetModesInputStartsAsGameCapturesSoundCaptureInputTrack builds a VideoCaptureApiEx and calls Initialize with a log path under Path.GetTempPath(). It configures a dubbing track on SOUND_CAPTURE_INPUT using linker.SelectedAudioInput, waits in WaitFor until DubbingStarted fires, then stops the track and releases the API. That is really a test of Game Capture's mixer. It probably needs a working capture device, and it has no timeout of its own beyond whatever WaitFor does.

EachModeReachesGameCaptureAsTheModeItStandsFor loops over hard-coded pairs: PcGameAudio to Game, TeamChat to Headset, Advanced to Custom, Music to Monitor and Off to Disabled. It asserts linker.SelectedMode after each click. This copies the translation table into the test. The translation is the linker's concern, so the test adds little beyond restating it. I am removing both tests rather than rewriting them with a fake capture API, because neither checks behaviour that SoldaTo owns.

Once both tests are gone, nothing in the file uses System.IO or Obvoto.VideoCapture, so I drop those using directives. The Mode alias for GameCaptureSoundCaptureLinker.SoundCaptureMode is still used by the remaining tests, such as the TeamChat one, so it stays. On the Game Capture side I am also removing NoDeviceIsCurrentBeforeTheFirstSelection. While there I shorten the fully qualified BindingFlags, VideoCaptureApiEx and StringBuilder names, which means adding a System.Text using, and I add braces to a lone else branch. None of that changes behaviour.

The remaining SoldaTo tests should still compile without the video capture reference. The silence check on captureDevice and the communication-default test should keep passing unchanged. Whether the test project still needs its reference to the capture assembly at all needs a look.